Two spots in this console tool are written in a roundabout way that hides what they do. The server loop casts the server object before reading its properties, and the XML child loop resets its type flags in two steps. Both should read plainly, with no change in behaviour.

In the server loop I cast `srvr` to `SPPersistedUpgradableObject` into `pupgobj`, and then only call `GetType()` on it. `GetType()` returns the runtime type whatever the static type of the reference is, so the cast and the extra local add nothing. Calling `srvr.GetType()` directly gives the same property array. Picking index 12 out of `GetProperties()` is fragile, because reflection does not promise property order. Replacing it with a named property lookup would be the real fix, but that is a separate change, so I keep the indexing as it is here.

In the XML loop, `isDefaultSSP` is set to false and then copied into `isWSSServiceDB` and `isSearchDB`. That is the same as setting all three to false, and a single chained assignment says it directly. The reset still runs for every child element, as the comment there requires. A test should check two things: `versionCollection` is unchanged for a server, and a flag set on one child element does not carry over to the next.